A player's card record counts a yellow card as red when the player's name contains "red", such as Fred or Alfredo. The player stats should count a red only when the card's own label says so. They should also agree with the discipline table and the stats export.

Right now the player stats count reds with ev.Details?.Contains("Red", OrdinalIgnoreCase). Details for a card probably holds the card label, then a ':', then the player's name. A case-insensitive substring match then picks up "red" in names like Fred, so a yellow is counted as a red. The discipline table and the export use the same substring rule, so all three need the same fix. Otherwise the numbers in the views disagree. A stricter equality check on Details would fail because the name follows the label. So I'll test only the text before the first ':', taking Split(':')[0] before the case-insensitive Contains.

Null Details still gives false through the ?. and == true. Details with no ':' is checked whole, which is the same as today. A second yellow whose label holds both words is still counted as red. A test should cover a yellow card for a player named Fred and check that it adds no red. It should also cover a label reading "Red" still being counted.